The layout solver no longer builds against the classes it works with. The strip chain node, the sheet selector and the partitioner now expose their members under different names. The solver still assigns the selector's quantity, width, height, priority and order lists, the partitioner's item set, and each strip's orientation through the old names. The solver needs to hand over exactly the same data and set the same orientation as before, so that sheet selection, partitioning and strip building behave as they did.

Three things in LayoutSolver still use the old member names. In the selector set-up, I copy the sheet size and kerf, then pass this.quantities, this.remainingQuantities, this.widths, this.heights, this.priorities and this.order through Quantities, RemainingQuantities, Widths, Heights, Priorities and Order. The partitioner receives the index set through Items. Every new ChainNode gets its orientation through Vertical. ChainNode now declares IsVertical, and PlanExecutor already reads and writes that name. SolverBase's note on order says the selectors read it as UsedCounts. So the solver is what is out of step, and the fix belongs here.

I'm doing a straight rename at each use and not putting back aliases on the other classes. Aliases would leave two names for the same state, and the rest of the code has already moved to the new ones. The five generic selector properties are WorkList1 through WorkList5, and their order matters. Quantities goes to the first, remaining quantities to the second, widths to the third, heights to the fourth and priorities to the fifth. Order goes to UsedCounts. I still need to check on the selector class that each slot means what I assume, because swapping two IntLists would compile without complaint. The same goes for the partitioner's indexSet field: I should confirm it is the field Run reads. The SyncWeights and CommitPending calls around it keep their order.

The orientation assignments sit in the per-column tails loop, the remaining-space strip and the new segment at the top of the main loop. They keep their values and their SwappableTreeNode sizing. A test should run a small job with mixed part sizes and rotation allowed. It should check that the strips come out vertical or horizontal as requested, that no part is used beyond its quantity, and that the output matches what the solver produced before the rename.